Code that holds a selection form only through IRegistroSeleccionable cannot open it modally and read back the DialogResult. Callers currently have to cast to the concrete form for that. The form should be openable as a modal dialog through the interface, returning its result.

This selection form already shadows Show and forwards to MyBase.Show(). Nothing maps a modal open to IRegistroSeleccionable, though. In VB, an interface member has to be bound explicitly with an Implements clause. Form.ShowDialog is not overridable, so the inherited method cannot satisfy the interface by itself. I could make callers cast the interface back to Form and call ShowDialog on that, but that defeats the point of handing out the interface. Instead I'll follow the existing Show pattern: a Public Shadows ShowDialog that implements IRegistroSeleccionable.ShowDialog and returns MyBase.ShowDialog().

The interface itself probably needs the ShowDialog member declared, and any other implementers will need to satisfy it; that still needs a look. Only the parameterless overload is covered, so an owner-taking variant stays out of the interface. This fits the modal flow: myBotonAsignar_Click sets its flag before raising the event, so handlers read RegistroSeleccionado correctly. A test should open the form through the interface, trigger the assign button, and check that the selection and the returned DialogResult come through.